There is no test guarding two behaviours users rely on. Harvest data whose records carry no farm or paddock must still come through rectification with every record kept. A prescription read from the FP generic KML file must yield the same numbers, such as arable area, east coordinate and layer rate values, on a machine whose culture uses a comma as the decimal separator, for example German. Both have regression risk: lost records or numbers misread by a factor of ten. Each needs a test that fails if the behaviour breaks.

The test class already covers other loading paths, ending with a check on a "Fertilizer" product name and its Erid. Nothing pins down what FPHarvestData.Rectify does when the records have coordinates and wet mass but no farm or paddock. Rectify probably groups or filters records by those fields, so a missing value could silently drop records. I still need to look at Rectify to see how it treats empty values. The simplest test adds three FPHarvestRecords a tiny step apart in latitude, each with a WetMass of 1, calls Rectify, and asserts that the count is still 3.

The culture case matters because KML text like "12.5" parsed with the thread's current culture becomes 125 or throws under de-DE. I need to check whether FPGeneric.Load parses numbers with an invariant culture everywhere: the Prescription header fields and the RateValue elements inside PrescriptionLayer. The test writes a small KML by hand into a NewCard() directory. It holds one prescription with ArableArea 12.5, East 149.25, and one Urea layer with a single RateValue of 50.5. It switches CurrentThread.CurrentCulture to de-DE, loads the file, and reads the prescription keyed by Guid.Empty, since the file gives no id. Restoring the old culture in a finally block keeps other tests from inheriting a comma culture.

Values with a fractional part are the point: whole numbers would parse the same in either culture and prove nothing. The test should assert the exact doubles for the header fields and for the first layer's first rate value, so that any parse path that still uses the current culture shows up.